When I drag selected vertices with the Move tool in a perspective view, they drift away from the mouse pointer. They travel further or less far than the cursor, depending on their depth. The selection should stay under the cursor throughout the drag, as it already does in orthographic views.

During a drag, the mouse-move handler gets the world-space step from the clerk's GetCursorPtInWorldSpace, called at the current and the previous cursor positions. That function unprojects to a fixed depth that has nothing to do with where the selection is. In an orthographic view the depth does not matter. In perspective, a pixel covers a different world distance at each depth, so the step passed to TweakSelections is scaled wrongly and the vertex slips away from the pointer. The fix is to unproject both cursor points at the manipulator's depth. I take that anchor as the origin transformed by transformManager.MatTransform and call GetDepthPointFromScreenPoint for the current and previous points.

I keep the handler's existing structure, a per-event delta fed into TweakSelections, and only change where the delta is measured. Anchoring each step to the depth of the manipulator's origin should stay consistent during a drag that moves mostly parallel to the screen. A test should build a box, switch to custom perspective, and select the (50,50,50) corner. It then presses the vertex panel's cbxMove, which needs SelectionViewTests.Press made internal static. After dragging in several steps, the corner's screen position must land within a pixel of the final cursor position.